The local bridge carries out any POST to /api/dsl, even one sent by a browser. A web page open in the user's browser could therefore drive the document. Browser-originated requests should be turned away like any unknown request, while local tools keep working.

Right now the request handler in BridgeServer tests only two things: the method must be POST and the path must be /api/dsl. If both match, it reads the body and hands it to DslDispatcher.Execute. Anything else gets a 404. Binding to 127.0.0.1 keeps remote machines out, but it does not keep out a browser on the same machine. A page's script can POST to the local port, and the browser attaches an Origin header when it does. Our own clients, such as a plain HttpClient, do not add Origin by default, so its presence is a good sign that a browser page sent the request.

I could compare Origin against an allowlist or add CORS handling. No legitimate caller is a browser, though, so I reject any request that carries the header. I test for null rather than emptiness, so an empty or "null" Origin value is refused too. A refused request goes to the existing 404 branch, which looks the same as any unknown route.

The class summary needs a sentence explaining the rule. The test should check three things: a POST ping with an Origin header returns 404, a plain ping still succeeds, and a GET still returns 404.